The Set_Appserver entry point on the KBiIncar client and its interface takes two parameters named valueA and valueB. The names give no hint of what they mean, so callers have to read comments to learn which is the application alias and which is the database alias. Rename them, and the fields that hold them for reconnects, so the call is self-explanatory. Behaviour should not change.

Today Set_Appserver(valueA, valueB) copies both arguments into g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper<IKBiIncarWCF> channel from them. Only the inline comments say that the first is the Application Alias and the second the DataBaseID Alias. InicializaServer passes the stored fields back into Set_Appserver before calling ProgramLogin. The logic is fine; the names are the problem, especially on the interface, where callers see only valueA and valueB with no comment beside them.

I'll rename the parameters to applicationAlias and dataBaseAlias in the class and in the interface declaration so the two stay consistent. I'll also rename the fields to g_applicationAlias and g_dataBaseAlias and update InicializaServer to match. The argument order stays the same, so positional callers are unaffected. Any callers that use named arguments (valueA: or valueB:) would break and still need a check. No new tests are needed beyond existing coverage. At most, a test could confirm that a reconnect through InicializaServer reuses the two aliases in the same order they were given.